The test checking that country, state and zip sales reports count each order once expects totals that leave out part of order #1001. The expected US, CA and 90210 totals should reflect every line item of #1001, less its discount, counted once, so the test documents correct per-order totals.

SalesByCountry, SalesByState and SalesByZip are built from the same filtered data. The test currently expects 180 for the US, and 130 for both CA and zip 90210. The 130 only works if #1001 contributes 50, which is its 60 line item less the 10 discount. Its 40 line item is dropped. The right contribution is both line items, 60 plus 40, less the discount once, which is 90. Add #1003's 80 and CA and 90210 should be 170. The US total goes up by the same 40, from 180 to 220.

I'm only changing the expected values here, so I'm assuming the report builders already compute per-order totals this way. That still needs a look, together with the fixture that LoadOrders reads. I'll add a short comment that shows the arithmetic. The test should fail if a multi-line order is counted once per line, or if only one of its line items is counted.